When the foreign capital tax credited for a person is large compared with that person's summed income, the computed capital-gains tax base for that person comes out negative. This negative value then feeds into church tax and the later totals. Both persons (VI and PA) should never get a tax amount below zero, since a negative tax here is meaningless and distorts the results.

Right now ast_vi and ast_pa are computed as (summed income minus 4 times the foreign capital tax) divided by (4 plus the church tax rate), then rounded with MathUtilsJN.roundDefault. Nothing bounds the result. When getKapitalSteuerAusland() is more than a quarter of getSummeEinkuenfteVI() or getSummeEinkuenftePA(), the numerator goes negative and so does the tax. That value feeds the church tax step under isKirchensteuerpflichtig() and probably the later sums, so a negative amount spreads.

I'll clamp each result at zero with System.Math.Max after rounding. Clamping after rounding means a tiny negative value lands on exactly 0. I'm not touching the inputs, because the numerator is also the formula the comment documents. Both the VI and PA paths need the same fix, since PA uses the same formula with ktstpa. Tests should check that a foreign tax above a quarter of income gives 0, that a numerator of exactly zero gives 0, and that ordinary cases such as the commented example (10,000 at 0.08 giving 2,450.98) stay the same. Any church tax derived from a clamped value should probably also come out as 0, which still needs a look.